The question-answer screen in the inspection app has three faults. If a yes/no checkbox has no prompt id in its Tag, checking Yes or No throws instead of just showing no follow-up questions. For questions that allow several answers, loading saved answers adds them to whatever text is already in the description box, so reopening a question shows stale or duplicated text. And answer type 10 shows its date layout but does nothing when tapped and shows no saved date, while type 9 works. All three should behave correctly so inspectors can reliably record and review answers.

In the yes/no checked handlers, the code casts chk_yes.Tag and chk_no.Tag straight to long before the dictPromptQustn lookup. The comment says the prompt loop only sets Tag when a matching ChoicePrompt exists, so for any other checkbox Tag is null and unboxing it throws. I'll test Tag for null and do the lookup in the same condition, so a missing tag just means no positions to toggle. That is the same as a failed TryGetValue, which the code already handles. A separate try/catch or a default key would hide real mismatches. A Tag that holds something other than a boxed long would still throw, but the loop probably only stores prompt ids.

For IsAllowMultiple == 1, the loop joins answers with ";" and only skips the separator when txt_desc.Text is empty. Because the box is never cleared, the text from an earlier bind stays at the front. Clearing the box once before the loop fixes this and keeps "A;B" for two answers. I only clear it when there are saved answers, so a question with none still keeps whatever text it has now. The comment has to change from "appends" to "replaces".

Type 10 hides linearLayout_edt_dt and shows linearLayout_spn_dt, and nothing more. Type 9 already sets up the date picker handler and pre-fills the value, so the simplest fix is to call AnsTypeNine() after the visibility swap instead of copying that logic. I still need to check that AnsTypeNine doesn't reset those two layouts in a way that undoes the swap, and that it fills a view inside the visible layout. Tests should cover: a checkbox with a null Tag being checked without throwing; binding a multi-answer question twice and getting "A;B" both times; and a type 10 question opening the picker and showing the saved date.